The ΔT readout between the two chart cursors is wrong once the cursors are 24 hours or more apart. The hours wrap and the days are dropped, so 25 h 0 min 1.25 s reads "01:00:01.250". Long recordings need the full elapsed hours, e.g. "25:00:01.250".

Right now the cursor handler takes the absolute difference between tA and tB and formats it with the custom TimeSpan pattern hh:mm:ss.fff. The hh specifier only gives the Hours component, which runs from 0 to 23. The Days part is never written, so any span of a day or more silently loses whole days. The comment next to it even notes this wrap, but for long acquisitions it is simply misleading. I could add a days field, or switch to FormatTimeSpan, which the comment says keeps days. But I want to keep the familiar hours:minutes:seconds shape of this readout. So I write the total hours as an integer, padded to at least two digits, and format only minutes, seconds and milliseconds from the TimeSpan.

Because delta is always non-negative, truncating TotalHours to int matches the whole-hour count, and mm/ss/fff still give the remainders within the hour. D2 is a minimum width, so spans of 100 hours or more simply grow to three digits. I also rewrite the comment to describe the new behaviour. A test should check that 25 h 0 min 1.25 s gives "25:00:01.250" and that exactly 24 h gives "24:00:00.000". It should also check that a span under a day reads the same as before.